The UpdateService constructor wraps its setup in a stray extra pair of braces and reads the upgrade location into a throwaway local before assigning the field. The constructor should read plainly, with the same behaviour, so the service's startup wiring is easier to follow and maintain.

Right now the UpdateService constructor opens a nested block for no reason. Inside it, it creates an Installer with "/S /X" and builds an UpdaterPipeServer from that installer using "evsatix.updater.service" and "UpdaterPipeServer". It then calls RegistryManager.ReadRegValue with RegistryQueries.RegistryUpdaterUpgradeLocationQuery and stores the result in a local called upgradeDir, only to copy it into _upgradeDir. The inner braces limit no scope that matters, and the local adds nothing. Both are probably left over from an earlier edit, and they make a reader wonder whether something is meant to happen there.

I am flattening the block and assigning the registry value straight to _upgradeDir. The order of the three assignments stays the same, so construction works exactly as before, including whatever ReadRegValue returns or throws when the key is missing. Nothing else in the class has to change for this. A test only needs to confirm that construction still sets the installer, the pipe server and the upgrade directory as it did.